The in-memory adapter breaks in several places. When a step points at a table ID that does not exist, building the error message itself throws, so the user gets a null-reference crash instead of the intended "unknown table" message. When a table is created on the fly for a step, the code then looks it up by the step's TableID and can fail to find it. And after the WHERE and ORDER BY are applied while reading, filtering that result again for the result window returns no rows. All three should work, and the adapter should keep building against the current table and alignment APIs.

In the branch that handles an unknown TableID, the code formats InMemoryAdapter_1003 with GetTables().GetTable(TableID).GetName(). We only reach that branch because the table is not in the collection, so GetTable almost certainly returns null and dereferencing it throws before RaiseFHMessageError runs. The message can only name what we actually have, which is the TableID, so I pass that directly. The comment above the branch says the raised error is expected to stop the run before the loop uses mtbl_CurrentDataTable, so the message has to be raised cleanly.

On the write path, when ContainsTable(TableID) is false, we create new InMemoryTable(TableName) and add it. On the very next line we call GetTables().GetTable(TableID).Table. If the one-argument constructor assigns its own ID, which seems likely, that lookup misses the table we just added and crashes. Passing TableID into the constructor ties the new table to the ID the step already holds. I could look the table up by name after adding it, but names are not the key the step stores, and the XML save writes both ID and Name. Keeping the ID stable is the right fix. The configurator still uses the one-argument constructor and then copies table.ID back to the adapter, so both forms need to exist. I need to confirm the two-argument overload on InMemoryTable.

In the filtering method, we build a DataView with DataViewRowState.OriginalRows and replace mtbl_CurrentDataTable with dv.ToTable(). Rows produced by ToTable are in the Added state and have no original version. Any later filter with OriginalRows, such as the one for the result window, therefore drops every row. Calling AcceptChanges on the copy gives those rows an original version. I considered switching the later view to CurrentRows, but that would change semantics wherever OriginalRows is relied on deliberately. Committing the copy is local and cheap.

The rest is keeping up with API changes around this file. InMemoryTable now exposes a Name property instead of GetName(), and the new configurator already reads table.Name, so I change the display table constructor, the XML "Name" attribute and the name lookup to match. The field's TextAlignment compares against an int, so the padding and truncation checks cast TextAlignment.Left and TextAlignment.Right. Left still pads on the right, right still pads on the left and keeps the tail when truncating. The Alignment enum usages elsewhere may need the same look.

Tests should pin down four things. An unknown TableID should raise the 1003 message containing the ID, with no exception. Writing to a new table name should create a table whose ID equals the step's TableID. Reading with a WHERE clause followed by the window filter should still return the matching rows. Fixed-length padding and truncation should produce the same output for left, right and centre alignment as before.